Database field objects have their own tree-node handling: refresh, remove, find the node on a given tree, describe members, and work out an icon from the field's data type. Code that handles tree-backed objects through the shared tree-node interface still cannot treat a field as one of them. Fields should be usable through that interface like the other tree-backed objects, including giving their icon. That way generic tree code can refresh, remove, locate and draw field nodes without special cases.

The field class already has public members that match what the shared tree-node interface asks for: RefreshAllTreeNodes, RemoveAllTreeNodes, RemoveTreeNode, TreeNodeAssociato, CreaRappresentazioneMembriSuTreeNode and Icon_DBField. Each one hands off to TreeProcedures, apart from the empty member-representation method and the icon function, which picks an icon from TipoSintetico (for example, Datetime gives GeneralCalendar). In VB.NET a matching name and signature is not enough. Each member needs an explicit Implements clause, or the compiler does not bind it to IObjectWithAssociatedTreeNodes. So the gap is declarative, not behavioural.

I add Implements clauses to the existing members and leave their bodies alone. For the interface's icon member I bind Icon_DBField to IObjectWithAssociatedTreeNodes.Icon instead of writing a second icon function. Icon_DBField is already what SetOnTreeNode passes to TreeProcedures, so the icon the interface reports matches the one drawn on the node. ReportField instead writes a second icon function that repeats the choice its SetOnTreeNode makes inline. CreaRappresentazioneMembriSuTreeNode stays empty because a field has no sub-members to draw, but it still has to satisfy the interface.

Several other pieces still need a look. The class header probably needs an Implements IObjectWithAssociatedTreeNodes line. SetOnTreeNode and the TreeNodesAssociated property (likely the one whose setter ends just above these members) may need their own clauses. Parameter types must match the interface exactly, and TreeNodeAssociato's return type must match too. Sibling classes such as ReportField, the label-chart class and DBObject get the same treatment. A test should cast a field to the interface and check that Icon returns GeneralCalendar for a Datetime field, the same as Icon_DBField. It should also check that refresh, remove and lookup through the interface act on the field's own tree nodes.